The fitting framework API no longer matches the shared enums it uses. It still refers to the ear-side values `Undefined` and `Binaural` and to the curve type `TsgOutput`. The shared definitions now call these `EarSide.None`, `EarSide.Both` and `CurveType.TsgCurve`, so the code does not line up with the types it depends on. The API should use the current names throughout and behave exactly as before: the same side checks, the same binaural fallback and the same TSG curve setup. That keeps it consistent with the other modules that use the same types.

The API checks ear sides in several places. Per-program frequency lookups and program resolution run only when the side is neither `Undefined` nor `Binaural`. `RaiseSolutionApplied` fires whenever the side is not `Undefined`. The bool-feature check, for a binaural side, queries Right first and falls back to Left when the result is null or false; any other defined side goes to that side's active product. In the TSG path, the curve's `CurveType` is set to `TsgOutput` before `SetupTsgOutputCurve` is called. All of this uses member names that probably no longer exist on the shared `EarSide` and `CurveType` types. The connection, program strip, sidebar, firmware update and Satisfy code use the same types and need the same renaming.

I could add compatibility aliases to the enums instead. That would leave two names for one value and hide which one is current, so I prefer to rename the references. Every change must map one to one: `Undefined` becomes `None`, `Binaural` becomes `Both`, and `TsgOutput` becomes `TsgCurve`. No condition or branch order changes. `Session.IsBinaural` and the `IsMonaural`/`IsBinaural` helpers are separate members and stay as they are. Some comments elsewhere still say "Undefined" and "Binaural"; they are harmless but worth tidying later.

Two places still need a look. First, any code that stores or parses `EarSide` by name, such as a parameter read through `GetValueAs<EarSide>`, could stop recognising old strings. Second, I need to confirm that the numeric values did not shift. Tests should cover four things: a `Both` query that checks Right and then Left; a `None` side that raises no `SolutionApplied` event; monaural sides that still reach the program lookup; and the TSG curve being tagged `TsgCurve` before setup.